Dropping the user's entries in the method wizards resets every hot item to its device value, even for an item whose device value was never read. The entry is lost that way. The simulate pages work around this by copying the waveform choice into a local string before the write. Clearing should keep such an entry, only no longer marked hot, the same way the alert widget clears its items. Then those pages can read the choice directly again.

Right now this page builds the write of SIMU_VAR_WAVEFORM_SEL from processVarsSimulate.UserValue and keeps UserValue.ToString() in a local `waveform`. Once the offline write comes back, it calls Controller.ClearAllHotItems and branches on that copy. "1" adds FixedValuePage, and "2" or "3" adds SineOrSawtoothPage. The copy exists because ClearAllHotItems calls SetDeviceValue(item.DeviceValue) on every hot item. For an item with no device value, that wipes what the user picked. Two other simulate pages carry the same workaround.

I'd rather fix the cause in the controller than keep three local copies. ClearHotItem and ClearAllHotItems should restore the device value only when both DeviceValue and Value are non-null. In every case they then clear IsHot. With that, this page and the other two can compare processVarsSimulate.UserValue.ToString() after the clear and drop the copy. Where a device value does exist, the branch follows it after the clear, so I still need to check that it matches what was just written in both offline and online mode. Tests should cover three things. A cleared item with no device value keeps its entry and stops being hot. Choice 1 still reaches FixedValuePage. Choices 2 and 3 still reach SineOrSawtoothPage. Other wizard tests that rely on clearing probably need a look too.